The building max-life lookup indexes the unit stats table with a bare magic offset of 4. Nobody reading it can tell which column that points to, and it will silently read the wrong stats if the column layout changes. The lookup should name the column it relies on.

Right now the life getter returns early (0) for neutral buildings and level-0 towers. For everything else it reads Game.unitStats[(int)opera, 4+_level+2*(int)_bType].Life. The comment explains the offset with a formula and an example: level 1, type 1 reads column 7. The 4 is really the position of the first building column in the stats row. I'll replace it with (int)Game.OperaUnitType.Castle0 so the starting column is named. Castle0 probably has value 4, and I still need to confirm that, otherwise the indices shift. The comment will name column 7 as UpgradeTower1, which also needs checking against the enum order.

I'm keeping the 2*type stride and the level term unchanged, because other code may rely on that layout. The early-return cases stay as they are. A test should pin the max-life value for each building type and level combination against the expected unitStats entries, for example that type 1 at level 1 reads the UpgradeTower1 column, so any later reordering of the enum is caught.